When settings loaded from the database change and the camera page raises the camera-settings event, subscribers should get the current camera values, such as reverse-video-vertically. Because the loaded settings are EF proxies, that does not reliably happen. Handlers should get correct NewCameraSettings whether or not the instance came from the database.

Right now TriggerCameraSettingsChanged on LocalSettings calls this.MapBase<NewCameraSettings>(). That infers the source type from the runtime instance. For a LocalSettings loaded through the repository, the runtime type is an EF proxy subclass. That type probably has no mapper binding, so the handler gets a NewCameraSettings that is wrong or unmapped. I'll make the call name the source type explicitly as Map<LocalSettings, NewCameraSettings> and register TinyMapper.Bind<LocalSettings, NewCameraSettings>() in the mapping setup. I'll put it before the view-model section, because under Mono those view-model bindings stop on WPF types. Converting the archived user with Map<User, ArchivedUser> fixes the same proxy problem there. The User to ArchivedUserDetailsViewModel and LocalAccountModel bindings are going into the same setup too.

For the test, I'll extend the mapping test and rename it to cover both cases. It loads settings through _repository.Get after GetOrCreateForUser, so the instance is a real proxy. It sets ReverseVideoVertically, subscribes, triggers the event, and asserts that the received NewCameraSettings carries the flag. The test's IoC stub only resolves the PlayerProfile mapper, so the new binding has to work without IoC.